A quiz answer goes out with the voice flag before the answer text. That differs from the order its fields are declared in and from how every other message is laid out. The server expects the declared order: question, right/wrong, answer text, voice flag. Answer messages need to be written in that order so they are read correctly.

U2GS_PlayerAnswer.Serialize writes m_questionID, then m_isright, then m_isVoice, and m_answers last. A doc comment says this breaks declaration order on purpose, and an inline comment defends it: it keeps the variable-length string from shifting the fixed-size fields. That argument doesn't hold. The reader walks the stream field by field anyway, so no offset is saved. Meanwhile every other message follows its field list, so a server decoding in declared order reads the string's bytes as a boolean. I'll write m_answers before m_isVoice and drop both comments rather than reword them. A nearby Deserialize doc comment cross-references the old odd order of U2GS_PlayerAnswer. I need to trim that reference too, keeping its statement that m_isVoice is read last, after the head value.

The test should serialize an answer with values chosen so that a swap would show. It sets m_isright false and m_isVoice true with a non-empty string. It then reads the bytes back with MessageSerializer's UInt32, Boolean, String and Boolean readers in declared order and checks each value.